A water map projection today carries only its coarse coast. A coast detail definition, whose flat zones are given as an angle and a radius in metres, has no direct way to be applied to it. We want a projection that carries that finer detail, seeded, so coastlines look right where zones sit on the water circle.

The projection already knows its Radius, its MetresPerPixel, its Field (including DistanceRangePixels) and a TexelAt mapping from world position to texel. There is also a constructor taking an existing projection plus a CoastDetail. What is missing is a convenient step that turns a CoastDetailDef into that CoastDetail. The definition describes each flat zone in world terms: AngleRad around the water circle and RadiusMetres. CoastDetail probably wants texel-space centres and pixel radii, so the conversion belongs here, where the mapping lives, rather than in every caller.

For each zone I take the unit vector at its angle, scale it by Radius, map it through TexelAt to get the centre, and divide RadiusMetres by MetresPerPixel to get the radius. Then I build the new projection from this one. A definition with no flat zones should just give empty arrays. Tests should pin the centre placed at angle zero and at π/2, check that the radius conversion matches MetresPerPixel, and check that the seed is passed through deterministically.